The level editor palette leaves out the first platform tile. The scene setup creates 16 platform tiles (Tile0 to Tile15), but the palette only offers Tile1 to Tile15, followed by Food and StartPoint. A level designer therefore cannot place Tile0 at all. The palette should offer all 16 tiles, then Food, then StartPoint. The existing editor tests must keep placing the same tiles and objects they place today, so their level and validation scenarios stay the same. Separately, the pickup effect should have something visible to show, and each test run should clean up its data afterwards.

The scene builder fills `resource.platformTiles` with 16 tiles from `Enumerable.Range(0, 16)`, named Tile0 to Tile15. The palette loop, however, runs `i` from 0 to below 17. It names the first 15 items "Tile" + (i + 1) and gives them `tileID` i + 1. Index 15 becomes Food and index 16 becomes StartPoint, and those two get tile type 1 with IDs 1 and 2 (i - 14). Tile ID 0 is never offered. I will change the loop to 18 items. The first 16 become "Tile" + i with `tileID` i. Index 16 becomes Food and index 17 becomes StartPoint, with IDs i - 15, so the object IDs stay 1 and 2. That matches `platformTileObjects`, which has Food at position 0 and StartPoint at position 1, on the same mapping the old code used. Inserting Tile0 at the front keeps the palette in natural ID order, so I prefer that to appending it at the end.

Inserting an item at the front shifts every later palette item by one. `EditorTests` selects items by `BelviriaLevelItem#N`, which probably numbers items by their order in the palette. Each of those references has to go up by one to keep the same meaning. In `Level`, #1 becomes #2 (still Tile1), #17 becomes #18 (StartPoint) and #16 becomes #17 (Food). In the validation test, the `Place` arguments change the same way: 17→18, 16→17 and 8→9. The tests should confirm that the built level still plays. They should also confirm that the validation messages still appear in order: character, then item, then portal.

Alongside this, I am giving the pickup effect prefab a `SpriteRenderer` with a "pickup" sprite. That way, code that reads the renderer from the effect has a sprite to work with. I am also making `GameRun.Dispose` delete its `Data` directory recursively, so runs do not leave state behind that could affect the next test.